HexToBin produces a truncated image when the Intel HEX records are not in ascending address order. If a record at a higher address comes before one at a lower address, the later record pulls the image end back and the higher data is lost. The image size should reflect the highest address written, whatever order the records come in.

In the RenvoTo parser, each data byte is written into pFlash at offset + offsetHigh + counter, and highestAddress is then set to that position every time. So highestAddress tracks the last byte written, not the largest one. It is probably what sizes the returned image, so a file with Data10 first and Data0 second ends up sized by Data0's end. Any HEX file whose last data byte is not at its highest address is truncated the same way. The fix is to raise highestAddress only when the current address is greater than it. I could sort the records or buffer them first, but a running maximum fixes the problem in place and is cheaper.

The new test feeds Data10 and then Data0 and checks that the image is 20 bytes long. It also checks that bytes 0..4 hold 00 11 22 33 and that bytes 16 onward hold 44 55 66 77. That pins down both the length and where the data lands. The gap between the two records is probably left at whatever value the buffer is filled with.